The download utility code carries small bits of noise. The collision check in the unique-filename loop builds its path by hand from `Settings.DefaultDownloadPath`, while the download handler resolves the target path through `GetDownloadPath`. The extension normalisation and the CEF-to-browser item conversion also go the long way round. Tidy this up with no change in behaviour, so that there is one place that decides where downloads land and the code is easier to read.

The unique-name loop checks `File.Exists($"{Settings.DefaultDownloadPath}\\{newFilename}")` and keeps bumping a counter, giving names like `filename (n)extension`, until nothing exists at that path. The handler instead passes `DownloadManager.GetDownloadPath(downloadItem.SuggestedFileName)` to `callback.Continue`. So the existence check and the real save location are built in two separate ways. If `GetDownloadPath` ever joins, normalises or redirects the path differently, the loop could judge a name free that is actually taken, or the other way round. I'll make the loop call `GetDownloadPath(newFilename)` so both sides agree by construction. I still need to check that `GetDownloadPath` only combines the default folder with the name and does not itself pick a unique name. If it did, calling it inside the loop could recurse or disagree with the loop.

The rest is cosmetic. `TrimStart(new char[] { '.' })` becomes `TrimStart('.')`, which trims leading dots just the same. `ConvertFromCefItem` returns the initializer directly and drops the temporary `mappedItem`. The whitelist comparison and the counter logic stay as they are. A test should cover three cases. When `name.ext` already exists in the download folder, the result should be `name (1).ext`. When `name (1).ext` also exists, the result should be `name (2).ext`. Extensions written with or without a leading dot, and in any letter case, should still match the whitelist.